Several touch handlers in GameManager, such as Momentum_Help and Momentum_Turn, first store `true` in a throwaway local and then compare a flag against that local. It reads like real state and hides the intent. The checks should read plainly, with behaviour unchanged.

Today Momentum_Help and Momentum_Turn each declare a local `bool flag = true` and then test `StaticDataSheet.Insert_Touch_Ok == flag`. The local is never reassigned, so the check just means "Insert_Touch_Ok is true". A reader has to trace the local to see that, and the name suggests a separate piece of state. The same pattern appears with locals named `a`, `b`, `rb`, `pq` and `flag_On` in the other GameManager parts, StageFace and Arraw_Control. I am fixing all of them together so the codebase reads the same way.

I could drop the comparison entirely and write `if (StaticDataSheet.Insert_Touch_Ok)`. I am keeping the explicit `== true` so the edit is purely mechanical and matches the existing style. For plain bool fields both forms compile to the same check.

Each method already reassigns or reads nothing else from the local, so deleting it is safe. In StageFace's Update one local is used in several places, and every one of them needs the same treatment. There is no new behaviour to test. A quick check that taps are still ignored when Insert_Touch_Ok is false would guard against a mistyped condition.